Two problems with file selection and comparison. After "move all right", the folder-file grid can disagree with the folder's file list: rows that should be gone stay, or the wrong ones go. On compare screen B, pressing compare uses the images that existed earlier rather than what is in both folders at that moment, so files added since are ignored. Both should reflect the current state.

In the move-all handler, each file `s` is added to `CompareFileList` and immediately removed from `FileInFolderList`. Only then does a loop look up the matching row in the folder grid by name, because removals shift indexes. Since the entry is already gone from the list, that lookup probably no longer finds what it expects, and `dataGridViewFolderFile` drifts out of step with the data. I'll move the `Remove(s)` to after the row-lookup loop. The existing test already checks both lists after `buttonArrowRightAll_Click` (five compared, `f5.png` left). I'll add an assertion that the grid's first-column values equal `FileInFolderList` in order, so the view and the model can't diverge silently.

For screen B, `buttonCompare_Click` goes straight to `eventCompareProcess`. I want it to run a `FormLoading` with `LoadType.COMPARE` on the current data first. If that dialog returns Abort, it sets the error "比較ファイルの読み込みに失敗しました。" and does not start the compare. The existing test writes the image pairs before opening the screen, so it can't tell a load-on-open from a load-on-press. I'll move `WritePairs(7)` to after the screen is visible and before `CompareAndWait`. The completion message then only appears if the press reads the folders.